When a beam set is deleted from a probe's beam set list in the probe bar, the workspace is not treated as modified. File > New then discards it without asking to save. The same happens after toggling a beam set's display on drawing, moving it up or down, or resetting its label. Each of these edits should mark the document as changed so the user is prompted to save.

In BeamsetList, edits that change a beam set's visible state only trigger a redraw. The display-on-drawing toggle, MoveBeamsetUp, MoveBeamsetDown and the auto-label reset all call Controller.RequestRender directly. The private RequestRender helper also only forwards to the controller, so nothing sets Document.Changed. Deletion probably goes through that helper, or through one of the direct calls; I still need to check. Either way, the dirty flag stays false, and File > New sees nothing to save.

The simplest fix is to make the private RequestRender set Document.Changed = true before forwarding, and route every editing path in the list through it instead of calling the controller directly. That keeps one place responsible for "this list edited the model". I could set the flag at each call site instead, but new paths would be easy to miss. I should confirm that RequestRender is only reached from real edits and not from plain repaints or layout, or the document would show as modified when nothing changed.

The test should build a probe with one linear beam set and clear Document.Changed. It then switches the probe bar to full, deletes the beam set with the delete prompt off, and restores the option and the compact state. Next it runs File > New and answers the save prompt with Cancel. The prompt must appear, and the probe must survive with no beam sets left.